The method that turns a full file path into a wiki virtual path keeps its intermediate value in a local named `temp`, which says nothing about what it holds. Rename it so the code reads clearly, without changing behaviour.

Right now the method checks that `fullPath` is reachable from `baseFolder`. It takes the first `baseFolder.Length` characters of `fullPath` into `temp` and compares them with `baseFolder`, ignoring case through `ToUpper()`. On a match it reuses `temp` for the remainder of `fullPath` after the base folder. Otherwise it throws an `ArgumentException`. The remainder goes into the route values under the key "path", and `GetVirtualPath` builds the result from that. The name `temp` hides the fact that, by the end, the variable holds the relative path that becomes the "path" route value.

I'm renaming it to `path` so it matches the route key. The variable still holds the prefix during the comparison, so the name fits loosely there. I'll accept that rather than add a second variable, because the goal is only readability. There is no behaviour change, so existing tests for matching prefixes, mismatches and the `UnreachableFolderException` case should pass as they are.